The drawing code for this screen builds its shadow and button colours with every channel cast explicitly, as in `(byte)00` and `(byte)255`. The casts and the odd two-digit zero make the calls noisy and hard to scan. They also tie the code to one particular constructor signature. I'd like these colour constructions written in the plain integer form so they read like normal colour values. Nothing visible should change: same black drop shadows under the text, same white-tinted A button, same fade with `TransitionAlpha`. This is a readability cleanup, not a behaviour change.

The draw routine renders seven `heroDefined` lines twice each. First it draws a black copy offset one pixel right and down, then the coloured copy over it. After that it draws `ButtonString` in black and then either `ButtonAPressed` or `ButtonA` tinted white. Each black and white colour is built as `new Color((byte)00, (byte)00, (byte)00, TransitionAlpha)` or the same shape with `(byte)255`. The alpha channel is always `TransitionAlpha`, so the whole screen fades as it transitions. The coloured copies use a separate `color` variable, and I'm not touching those.

Nothing is broken. The problem is that the casts are noise. `(byte)00` in particular looks like a typo or an octal habit. I'll write them as plain integer literals: `new Color(0, 0, 0, TransitionAlpha)` for the shadows and the button text, and `new Color(255, 255, 255, TransitionAlpha)` for both button images.

The main thing to check is overload resolution, because the RGB arguments change from byte to int. I haven't confirmed the type of `TransitionAlpha`; it is probably a byte, given how the old code paired it with byte casts. If `Color` only has a byte-channel four-argument constructor, the literals 0 and 255 are constant expressions inside byte range. They convert implicitly, so the same constructor is picked. If `Color` also has an int-channel constructor, the int literals bind to it and `TransitionAlpha` widens to int. That overload should treat 0–255 the same way the byte one does, so the result is identical. A float-channel overload would only win if one of the arguments were already a float. None are, so I don't expect the values to be scaled as 0–1 by accident. I'll still look at `TransitionAlpha`'s declaration and the `Color` constructors available in the project's framework before calling this settled.

I considered pulling a shared shadow colour into a local computed once per draw, or using a named colour with an alpha applied. A local would cut the repetition, but it changes the shape of the code more than this cleanup needs. A named colour plus alpha also depends on whether straight or premultiplied alpha is expected, and that is not a question I want to open here. Keeping the explicit four-argument construction means each call still states its RGB and its alpha in one place, and the channel values stay exactly as they are.

The edit covers every black shadow call, the `ButtonString` call, and both branches of the `IsButtonAPressed` check. Positions, origins, scale, `SpriteEffects.None` and layer depth stay as they are. The comment about the button origin coming from `ButtonA`'s size still holds, since the origin arguments are unchanged. No other file needs editing for this. Other screens probably use the same cast pattern, and they could get the same treatment later, but that is outside this task.

For verification, the rendered frame must match pixel for pixel. During a transition, a test or a quick manual check should capture the screen at two points: one where `TransitionAlpha` is fully opaque and one at an intermediate value. The shadows should still be pure black at the same alpha as before, the A button should be untinted, and nothing should go fully transparent or fully opaque. That last case is what a wrong overload choice would produce.